In the web service methods that build user profiles, several local variables have names that don't match what they hold. The `Education` and `Experience` objects built in the loops are called `objProd`, as if they were products. The default PAN card image URL is called `strPANProfile`. The same misleading names are copied across the single-user method and the two list-building methods. Anyone reading or changing this code has to stop and work out what each variable really is. I want these locals named after what they hold, and every returned value left exactly as it is.

In this file, each profile method loads the user rows and then the education and experience rows, and maps them into objects. The first method fills fixed-size arrays, `objResult.Education[i]` and `objResult.Experience[i]`. The later two add to `lstAllEducation` and `lstAllExperience`. In every one of those loops the temporary object is declared as `objProd`, whether it is an `Education` or an `Experience`. Each method also declares a fallback URL, `strPANProfile`, next to `strProfileImage`. That fallback is used only when the `PANCardImage` column is null or empty. The name suggests a profile picture when it is really the PAN card placeholder. With `strProfileImage` declared on the line beside it, a reader could easily swap the two.

The cause is the usual copy-paste drift. A loop body was probably lifted from product-handling code, and the PAN constant was named by analogy with the profile one. Nothing is broken at runtime. The cost is the time a reader loses. Sibling files show the same pattern (`objStateLst` for a `User`, `kh` for a `DBHelper`, `strModificationText` for the decrypted auth key), so these names are probably being cleaned up there as well.

I'll rename by meaning. Each loop local becomes `objEducation` or `objExperience`, matching its type and the collection it goes into. The PAN default becomes `strPANCardImage`, so it lines up with the `PANCardImage` property it falls back for. I considered a bigger step: moving the three duplicated blocks into shared helpers, or lifting the two default URLs into class-level constants. That would shrink the file, but it turns a pure rename into a behaviour-sensitive refactor across three web methods. I'm keeping this to renames so it stays easy to check by eye.

The renames have to be applied everywhere the old names appear. That means every property assignment in both loop types, in all three methods. It also means the final `objResult.Education[i] = …` or `lst….Add(…)` line, and the ternary that picks the PAN image, both in the object initializers and in the single-row assignment. All of these are method-local variables, so nothing outside each method can refer to them. There are no serialized field names, no stored-procedure parameters and no column strings in the change. Column keys like `"PANNoState Name"` and `"EducationId"` stay exactly as they are. `strProfileImage` keeps its name because it already fits. One thing to watch: the new names must not clash with any other local in the same scope, especially in the list-building methods where the loops are nested inside the per-user loop. I'll have the compiler confirm that.

I'm not going to touch anything that looks odd beyond naming. That includes the education arrays sized from `Rows.Count` before the null check, and query strings built by concatenation. Those belong in their own change.

The check is that the build succeeds and the JSON output of each method is byte-for-byte the same as before. That covers a user with education and experience rows, a user with none, and a user whose `PANCardImage` is empty, who should still receive the pancard.png default URL and not the profile one. If there are snapshot tests of these endpoints, they should pass unchanged.